The generated getters in the netlist and error classes store the result of getPrimalMember in a local called retval and then return that local. That temporary adds nothing. We want each getter to return its value directly, so the accessor code is shorter and easier to scan.

In this file, getFrom and getTo each unbox the result of getPrimalMember to System.DateTime, assign it to retval, and return it. The local only holds the value for one line, so it is noise. It also repeats a pattern found in the sibling accessor classes. I'll return the cast expression directly. The call arguments (TypeCode.DateTime, the member m_from or m_to, null, true) and the cast stay exactly as they are. Behaviour does not change: if the stored value is not a boxed DateTime, the cast still throws InvalidCastException, and the existing comment stays accurate.

I am keeping the cleanup purely mechanical rather than reworking how values are read, so the hasFrom and hasTo semantics are untouched. The same treatment goes into the sibling string, int, vector and child-element getters. For the int getters, the redundant Int32 double cast drops to a single cast, and the comment on getObjectID needs a matching edit. Existing getter tests should pass unchanged.